The file dialog does not get a correctly formatted filter string. It needs each filter's name and pattern, for several filters in a row, in the "label|pattern" form that FileDialog.Filter expects. Without that, the dialog shows the wrong choices or throws ArgumentException. For example, XML and All filters should produce "XML|*.xml|All|*.*".

Right now `Set(Enumeration<Filter>)` casts `filters.Full_Name` to string and assigns it to `dialog.Filter`. The name `Full_Name` is unclear. It probably doesn't yield label/pattern pairs joined by '|' across every filter, so the dialog either gets the wrong text or an ArgumentException for a malformed string. Instead I'll build the string myself. The code treats a `Filter` as an enumerable of strings, name then pattern, so for each filter I join its parts with '|', then join all the filters with '|'. The call is generic (`string.Join<string>`) so it doesn't resolve to the object-params overload. This needs `System.Linq` for `Select`.

An empty enumeration gives an empty string, which FileDialog accepts. I should confirm that `Filter` really enumerates exactly name and pattern in that order. A test should build an `FDialog<OpenFileDialog>` with XML and All filters and assert that `Value.Filter` equals "XML|*.xml|All|*.*".